The menu tests stop short of what a player actually does. The older level select test only confirms that backing out of the Shop returns to the LevelSelect scene. It never checks that Play starts the chosen level, neither straight away nor after a trip to the Shop, and it ignores the player's saved current level. The Garage test never checks where the level panel scrolls once the scene settles. The console now answers dialogs itself, so the tests should read the shown dialog the same way the console does.

Today `OlderLevelSelectReadsLevelsOpensThemAndLocks` starts fresh and opens LevelSelect. It selects level one and checks the target paper, then taps level two and sees the "LOCKED!" dialog. It then goes to the Shop and back and only asserts that the loaded level name is "Shop" and then "LevelSelect". That proves navigation and nothing about what Play does. The same weakness recurs after the Shop round trip, where the selection could have been lost or reset without any test noticing.

I want the test to follow the player's path to the end. I set `Play.User.nowlevel` to 3 before the scene loads, so the saved progress points somewhere other than the level being played. After the locked tap, sending "OnPlay" and running long enough for the load should put us in the chase with `GameRunCtrl.levelData.levelNumber` equal to 1. That pins two things: the locked tap did not move the selection, and the stored current level does not override it. Then I reload LevelSelect, go to the Shop, back out, and press Play again on the freshly found `LevelSelectCtrl`, expecting level 1 once more. I have to look up the controller again after each load because the earlier reference belongs to a destroyed scene. The waits of 1.2 seconds are my guess at enough time for the load transition. If the real fade is longer, the `FindObjectOfType<GameRunCtrl>` call will come back null, so that needs a run to confirm.

For the Garage test, 0.3 seconds is probably too short for the level panel to finish positioning. I lengthen the load wait to 1.2 and assert that `panel.movePanel.anchoredPosition` is (0, 300). With Level2 unlocked that should be where the panel lands. Otherwise a broken scroll still passes as long as the icons exist.

The dialog lookup moves to the harness program so the console's yes and no commands can use it too. Every test that called the helper's `Shown()` switches to the program's: the "LOCKED!" check, the shop oil purchase, the "Not enough coins." and "Item Max!" checks, the weapon cash buy, and the "Show Button" check in the chase tests. Keeping two copies would invite them to drift apart. The same harness now simulates collisions and held fingers, and the control and scene tests lean on the real scene objects. None of that touches these menu assertions, but running frames now also processes contacts. I should confirm that no menu scene has rigidbodies that start touching and fire unexpected collision handlers.

What the tests pin down: a locked level cannot be played and leaves the selection alone. Play starts the selected level rather than the saved current one, both before and after visiting the Shop. The Garage panel settles at the expected anchored position.